In battle, when a weapon with index 90 or above lands a hit, the sound heard is the one stored in the hit data rather than the speech-bubble effect the code picks. Separately, a scroll entry flagged for a one-pixel step breaks when the scroll amount is zero. Both should behave correctly.

In the hit handling, seId is taken from the hit data and then adjusted: for whichWeaponToDef>=90 it is overwritten with SCR_FUKIDASHI, after a first sound is played if seId was 9. Both PlaySe calls, however, pass hitInfo[0][2] instead of seId. That undoes the adjustment, so the speech-bubble sound never plays. It probably also means that in the seId==9 case the same raw sound plays twice. Passing seId to both calls makes the adjusted value count. The seId!=-1 guard still skips playback when no sound is set.

In the scroll update, entries with data[10]==1 step one pixel in the scroll direction by computing move/JMath.Abs(move). When move is 0 that divides by zero. I'll guard the step so it only happens when move is nonzero, while still clearing data[10], so the flag doesn't linger to a later frame. Tests should check that a weapon at 90 or above plays SCR_FUKIDASHI, and that a zero move leaves data[0] unchanged and clears the flag.